The reader pipeline that builds the index view in ViewModule is hard to follow. It wires its steps together with helper classes named aoh.dlr, aoi, aoo and aoq. From those names alone you cannot tell what any step does, and one comment even calls the lifting step "aoi". I want each step to refer to a type whose name says what it does: reading the environment value, lifting it into the Writer/Result shape, running the unit step, and producing the header and sign-in result. The pipeline's behaviour must not change. It just needs to be readable and maintainable.

Right now the index view builds a plain Reader over the ViewEnvironment from aoh.dlr. It wraps that reader in aoi so the value arrives as a Writer over an FSharpResult. It then builds the unit step from aoo(builder, environmentValueReader) and the header step from aoq(result, headerView, unitReader). Each step receives the previous step's reader, not a computed value, and nothing runs until the final reader is invoked. The logic is fine. The problem is the names: nothing in aoi or aoq says what they do, so a reader has to go and open each class. The comment that explains the lifting step also has to name the class, so it repeats the unclear name.

I'll point each construction at a descriptively named class. The environment lookup becomes the singleton GetEnvironmentValue<Unit>.Instance. The lift becomes AskEnvironmentValue. The unit step becomes EnvironmentValueReaderFunc and the header step becomes IndexReaderFunc, and the comment changes to match. I'm making these classes generic over the view's error and output type parameters instead of writing another set of one-off closures. Other views in this module build the same environment-value and lift steps, so a shared generic form avoids repeating near-identical classes. Here the type arguments are EntityStatusView<string>, Unit, Unit, Unit, MVOption<Never>, Location. I still need to check that this order matches each class's declaration, because the same kind of construction elsewhere may list Location and MVOption<Never> in a different order. The constructor arguments and the wiring order stay exactly as they are.

Other code still refers to the old helper names and needs a look. Any partial class declarations also need to line up with their new names. A test should check two cases through the composed reader: a successful sign-in and a failed sign-in, which shows up as an ErrorView inside the pair rather than a ViewError. For both, it should pin down that the Writer output and the result are unchanged. It should also confirm that nothing executes before the reader is invoked.